The basic-controller parameter table can only write the SINT, INT, DINT and string parameters. There is no way to push the TCI parameter to the actuator through the same path. We need TCI to be addressable and settable like the other DT parameters.

Today the DclParamId enum lists PARAM_SINT, PARAM_INT, PARAM_DINT and PARAM_STRING. The table beside it maps each of these to a dclParam_t built with (15, 0, 1), a lowercase parameter name and a setter name such as "SetAttributeSingle16BitInst_INT". Because TCI has no id, a caller has no key to look it up with. So the fix is a new enum member and a matching table row that follows the existing pattern, rather than any special-case code path. The same enum is also declared in another file in this namespace. I keep one definition, next to the table, and drop the other, so new ids are added in one place.

The new row uses "SetAttributeSingle16BitInstINT", which has no underscore, unlike "SetAttributeSingle16BitInst_INT". I still need to confirm that this name resolves to a real setter wherever these strings are dispatched. Callers that switch on DclParamId probably need a look too, so they handle the new value. A test should check that looking up the TCI id returns "param_tci" with the expected attribute values and setter.